Finishing a guild or career task at once from the task giver is free today, and for the guild task it just hands over the task's own award: a token and 100 gold. It should cost GameParamData.completeTask in mall money. The confirm prompt should state that price, for example "Finish the guild task at once for N Mall money?". Paying should give the level's LevelUpData guildExp, guildContribution and guildmoney. When the player has too little, the offer should be refused with "Not enough mall money.". Separately, turning in the Elder's plain task should count toward the Elder's Tasks liveness activity, and that activity's row should show the new progress.

Right now the instant finish offered by the Taskmaster for a guild task (taskType 5) asks for confirmation, shows a "Go on?" reward prompt, and then grants the task's normal award. The tests expect one more token and exactly 100 more gold, with nothing charged. That makes instant finish a free shortcut to the turn-in reward. The intended rule is a paid skip: completeTask mall money in exchange for the guild rewards of the player's level, taken from LevelUpData. The career task's offer at the Career Master should state the same price in its prompt.

The tests have to follow the new rule, and the hardest part is getting mall money. The cleanest source in the existing flows is selling herbs (item 20002), which the comment says sell for 10 each. Economy6Tests already has helpers to open the bag and find an item's cell, ToBag and BagCell. I will widen them to internal rather than copy them here. The test will open the bag, switch to sell mode, pick the herb cell on page 5, confirm, and wait until the herbs are gone and mall money is at least the cost.

I prefer a loop over a single purchase. While mall money covers the cost, each round should do the following. Read the current level's LevelUpData. Note mall money, guild contribution, exp and the guild's founds. Accept the price prompt, checking that it contains "Finish the guild task at once for <cost> Mall money?". Accept the reward prompt, checking that it names guildExp, guildContribution and guildmoney. Then expect mall money to drop by exactly the cost, contribution and exp to rise by the level's amounts, and founds to rise by guildmoney. After each round no guild task should remain. The loop ends naturally at the refusal case, so no extra setup is needed to reach it.

Edge cases: the player may have no guild, so GetMyGuild can return null. In that case the founds check is skipped rather than failing. I read the level each round, because the exp gained could level the player up between rounds. Once money runs short, opening the offer should show "Not enough mall money.". Cancelling that prompt must leave the dialog handled and give no task. The existing check that a declined offer falls back to taking the task normally still follows.

Another test depended on the old behaviour. TasksAreTurnedInWithTheItemOrPartnerChosen got a token by confirming both prompts of the instant finish. Now that the instant finish no longer yields a token, the test should decline the offer, take guild task 5001, and walk it to the Elder, whose award is the token. The same test should also pin down the liveness link. Before turning in plain task 3001, it records passCount of the task_falancheng activity (ActivityData 4, taskType 3). It then expects that count to rise by one along with the gold and wash item. In the activity window, opened from the town master menu, the row for that activity should read min(5 × (passed + 1), 50) followed by "/50".

The game code behind all this still needs to be worked through. The task-finish handling has to charge mall money, grant the LevelUpData guild rewards and refuse when funds are short. The prompts need their wording with the price. The Elder's task turn-in probably has to report to the activity manager. The tests should fix the exact prompt text, the exact deductions and gains, the refusal text, and the liveness cap of 50.